The test helper that builds a container around a legacy host's settings takes an optional directory argument that no test probably uses. Each call should always get its own fresh temp directory, so drop the unused parameter and keep the helper simple.

Right now `Host(kioskConfig, hostSettings, dir)` lets a caller pass a directory, and when none is given it falls back to a new folder under the temp path, named "garmevan-core-" plus a fresh GUID. The caller-supplied path is an option tests probably don't need, and it invites sharing a directory between tests, which would leak settings from one test into another. I'll remove the `dir` parameter and make the GUID-named temp folder a plain local. `Directory.CreateDirectory` and the rest of the body stay as they are.

Nothing else in the change touches callers, so I still need to check that no test passes a third argument to `Host`. A call that passes one would stop compiling, and that would show it right away. There is no behavior change for callers that use the default, so the existing tests cover it. No new test is needed beyond confirming the suite still builds and passes.